The tools promo window's code is hard to read. Its setup, its price display and its card lookup are full of meaningless local names like num, num2, num3, f, text, bankCardData2 and tk2dSprite2. The short product id "tools" is also typed as a bare string in two separate places. That makes the discount and price logic hard to review and easy to break when the id changes. I'd like the window reworked so each value says what it holds and the id is defined once. Nothing the player sees, and no pricing or card-selection result, should change.

Right now Awake assigns toolCrates to a throwaway local array variable before looping over it. It then looks up bankCard with the literal "tools". The setup routine adds up the tools' CostRealMoney into num and builds an icon sprite per tool in a local called tk2dSprite2. It works out a discount f from num2 and num3, parsed out of totalCost and discountCost, and formats the bracketed price through an alias called text. TryToReloadInfo adds the rubies up again into its own num. It then walks StoreKit.cards with bankCardData and bankCardData2, comparing productIDShort against "tools" a second time. None of these names says whether a value is a ruby count, a full price, a promo price or a card.

Nothing here is functionally broken. The problem is reading cost. The discount line, with its ratio of two numbers, is the most likely place for someone to swap operands by mistake, and with names like num2 and num3 a reviewer can't easily see it's right. The two "tools" literals can also drift apart. If the store id ever changes and only one copy gets updated, Awake and TryToReloadInfo would quietly disagree about which card is the tools bundle.

So this is a pure rename-and-consolidate pass. I'll use totalRubies and toolsRubies for the sums, and toolIcon for the per-tool sprite. fullPrice, promoPrice and discount go in the percentage calculation. In the card loop, rubiesCard and toolsCard replace the numbered names, and reloadedParams replaces parameters2. I'll loop over toolCrates directly as toolCrate, drop the text alias and use totalCost in place. Both "tools" comparisons will point at one class-level constant for the short action id; if the class doesn't already declare one, I'll add it next to the other fields. I considered extracting helpers for the discount math or the card search. But that would change structure as well as names, and I want this step to be trivially verifiable as behavior-preserving.

Every expression needs to stay the same apart from identifiers. That covers the loop bound Mathf.Min(toolCrates.Length, @params.tools.Length) and the fixed 10 in TryToReloadInfo. It also covers the -0.1 z offset and the 0.8 scale factors, the fullPrice > 0 guard that returns zero, and the "P0" format. The length-5 threshold for padded brackets stays too. In the card search, the condition has to keep the same shape: take a ruby card when none is held yet, or when its totalValue beats the tools' ruby sum and undercuts the held card. The dereferences of rubiesCard and toolsCard also stay inside the existing try, so a missing card still ends up in the same catch. I'm not changing selection or error handling in this pass.

Nothing outside the file should need edits, since only locals are renamed and the constant is internal. I'll still search for other users of the "tools" short id that might want the same constant later.

A test should pin the visible outputs before and after. With a full price of "$6" and a promo of "$1", the discount label should read -83% under P0. A full price with no integer should give 0%. A totalCost of five characters or fewer should render as " ( x ) ", and a longer one as "(x)". lblTotalRubies should equal the sum of CostRealMoney over the displayed tools. For the reload path, a fixed card list should check that the same ruby card and tools card are chosen, and that totalCost and discountCost take their priceDisplayed values.